The IEC 61131 library class cannot be treated as an ACF document or as a CAM project. Host code that works with those contracts, for example to save a document or to turn a stored id string back into a persisted id, cannot use it. The library should be usable through both contracts, and ids written by its elements should be readable back through the project. The event wiring for saving, saved and library-closed notifications also relies on fields with unclear names (caz, cba, cbb). These should be renamed so the code is maintainable, without changing how subscribers behave.

Today the class implements a long list of Isa5 contracts, ending with IIsa5Cleanable. It exposes DocumentSaving, a saved event and a library-closed event. Each has hand-written add and remove accessors built around a compare-and-swap loop: Delegate.Combine or Delegate.Remove on a snapshot, then Interlocked.CompareExchange against the backing field, retrying while the returned value differs from the snapshot. The backing fields are named caz, cba and cbb, and the private NotifyLibrarySaving and NotifyLibrarySaved helpers invoke caz and cba directly. Why those names were chosen is unclear. They say nothing about which event they hold.

The real gap is that the class does not declare IAcfDocument or IAcfCamProject, so anything typed against those interfaces cannot accept it. I add both to the class's interface list. Doing so probably brings in members the class does not yet have. The one I know it needs is a way to turn a string produced by an element's Serialize back into an IAcfPersistId. Parsing that format again inside this class would duplicate logic. I make it a public method that hands the string straight to AcfPersistId.Deserialize, so the project and its elements share one format. CamId already returns Isa5Info.Cam5Id, and I leave it as it is. I still need to check whether either interface requires further members that the compiler will report.

While I touch the event code I rename the backing fields to _onSaving, _onSaved and _onLibraryClosed. I keep the compare-and-swap accessors exactly as they are. Swapping them for field-like events would be shorter, but the explicit loops and their comments record the retry rule, including that removing a handler that was never added returns the list unchanged and throws nothing. The rename has to reach every use. That means both accessors of all three events and the two notify helpers. The declarations of _onSaving and _onSaved sit in a shared partial of the class, next to statusChange, and I need to confirm that _onLibraryClosed is declared there too. The sibling password events move from cbc and cbd to _onPasswordChanged and _onPasswordChanging in the same way, and a related resource class uses the same names in its NotifyResourceSaving and NotifyResourceSaved.

The reserved-word lookup in this class filters Pous by category before matching the name with OrdinalIgnoreCase. I switch the excluded category to AcfPouCategory.Standard. The comment above it still says that class POUs are skipped, so I need to confirm which category is really meant and make the condition and the comment agree before this lands.

Other parts of the same class need matching updates. These include the read-only test in the clean loop, which moves to AcfElementStatus.ReadOnly, and using directives that are stale or now need `using static`. The rest of the project has to build against the new interface membership, and any type checks or casts against IAcfDocument elsewhere will now match this class. That probably deserves a quick review of the callers.

Tests should cover several points. Subscribing and unsubscribing the saving, saved and library-closed events still works, concurrent subscriptions are not lost, and removing an unknown handler is a no-op. Saving the library raises saving with the file's full name and then saved. An instance can be used as IAcfDocument and IAcfCamProject. An id written by an element's Serialize reads back to an equal id through the project. A name that matches a POU counts as reserved or not according to that POU's category, checked for both Class and Standard POUs so the intended rule is fixed in a test.